The quest count of 20 is hardcoded in two places in QuestManager: the size of the questInfo array and the completion check that resets all quests. Adding or removing quests means finding and editing both, and missing one leaves them out of step. The count should be defined once, in the shared constants.

QuestManager builds questInfo as an array of 20 lists. Later it compares ExperienceManager.currentQuest against a bare 20 to decide when every mission is done and resetGameQuests should run. These two values must always match. If they drift apart, the reset fires too early or too late, or quests get indexed past the end of the array. Other controllers are already moving magic numbers, such as coin and XP rewards and animal IDs, into the shared Constants class. So I will add a totalQuests value there and use it in both places, rather than keeping a private const in QuestManager.

The comparison stays as it is, with >= and the reset in the same place. Only the number moves, so behaviour should not change while the constant is 20. The inline comment still mentions 20 and may go stale. Quest data loading and any other code that assumes 20 still needs a check. A test should confirm that the array length equals the constant and that the reset happens exactly when currentQuest reaches it.